The door script no longer compiles against the current door type names: it still refers to DoorType.Normal, which has been renamed, and it imports a Unity namespace it never uses. Plain doors need to work as before, showing the closed sprite at setup and switching sprite once the player's move onto them is accepted.

DoorObject checks Data.Type against DoorType.Normal in three places. After DungeonGameManager.Instance.MoveCharacterToDoor accepts a move, it sets GetDoorSprite(1). InitOpenDoorSprite picks sprite 0 for a plain door and 10 for Boss. InitNormalDoor picks sprite 0 for a plain door and handles Key by DungeonGameManager.FloorNumber % 3. The plain door member is now DoorType.None, matching the other enums whose base member became None, such as SwordType.None and ShieldType.None. I will point all three checks at None rather than keep an alias called Normal in the enum, because two names for one value would drift apart. I am also dropping the UnityEngine.SocialPlatforms import. Nothing in this file uses it, and it is probably missing from the engine layer used by the new host and tests.

DoorData.CheckIsWay also compares against None now, where it used to check Way. A plain door will therefore count as a "way" instead. That needs a look to confirm it is intended. Tests should pin the sprites: a None door gets sprite 0 at init and sprite 1 only when the move is accepted, and a Boss door still gets 10.